Several test fixtures each keep their own private helper that builds a ContainedText the way a prefab lays it out: a rect acting as its container with a TextMeshPro text inside. The UI_JunkGet_Simple reward popup is also wired up only inside the quest tests. Any other fixture that grants items and opens that popup would have to copy the whole setup. The copies can drift apart and already differ in small details. I want one shared place for building a contained text and for registering the reward popup, so every fixture builds these the same way.

In the quest tests, RewardPanels registers UI_JunkGet_Simple inline. It finds the "panel" child and creates the circle, the creatureNameBox and the quantity_text under a "quantity" rect. It adds four header texts, "header0" to "header3". It builds descriptionOfItem and itemName_text through a file-local Contained helper. Last, it sets up the uiMeshes UI_List with a RenderUIMesh "mesh" child as its sourceItem. The Contained helper makes a ContainedText child, puts a TextMeshProUGUI named "text" under it, and casts its own transform to a RectTransform for the container. The same helper feeds the yes/no dialog buttons, UI_ErrorTip, the HUD's npcName_container, the speech bubble's name container and the response row labels.

The creature and activity fixtures call an unqualified Contained for the same purpose, so they probably each hold their own copy. The reward popup is the bigger problem. Any fixture that hands out items needs the same registration, and as things stand the only way to get it is to paste the lambda. These helpers describe how the game's prefabs are laid out, not anything particular to one fixture, so they belong with the other shared builders in World next to Child and RegisterPanel.

I am moving both into World as public statics: one that builds a contained text, and one that registers the reward panel with the same wiring RewardPanels has now. I could instead have the other fixtures call into QuestTests. That would couple unrelated test classes and leave the helper private anyway. The other option is to keep a thin local Contained in each fixture that forwards to World. That only adds indirection, so I am replacing every call site with the qualified World.Contained and deleting the local helper here.

The shared version differs slightly. The inner text child is named "tmp" rather than "text", and the container comes from GetComponent<RectTransform>() instead of a cast. Child either finds an existing component or adds one, so the rect is in place before the container is read. The rename matters only if some test looks up the inner text by the name "text". A quick search before I commit is worthwhile, particularly around UI_ErrorTip, whose contained object is itself named "text". The HUD tooltip builds its ContainedText by hand with a "t" child and stays as it is. The reward panel's lambda uses fully qualified TMPro types inside World, because that file may not import TMPro.

The call sites in the creature and activity fixtures change to World.Contained in the same pass, and their private helpers need to go so nothing shadows or duplicates the shared one. The other files I have not opened yet also need checking, to confirm none still relies on a removed local Contained. RewardPanels becomes a single call to the shared registration, and the Panel registrations for UI_GenericModal and UI_BetterLittleAlert stay the same.

The existing quest tests that take rewards from the open popup should pin this down. The popup still needs to show and confirm items with headers, name, description and meshes wired. The dialog, error tip, HUD and speech-bubble tests should still find their contained texts. If a creature or activity test that opens the reward popup can register it through World without copying the setup, that shows the sharing works.